The AI opponent only behaves correctly when it is seated as player 2. Its target-finding logic treats P2 as "self" and P1 as "enemy" no matter which seat it actually has. If the AI is assigned to P1, or we pit two AIs against each other, it attacks its own creatures and protects the wrong ones. The AI should judge friend and foe, and node control, from its own PlayerID.

Several target queries in AIOpponent compare against literal player values instead of the AI's own identity. The friendly-creature filter checks creature.Owner against PLAYER_ID.P2, and the weakened-enemy filter checks Owner != PLAYER_ID.P2. The node filter tests ns.controlledBy against Node.NodeOwner.P2. FindEnemyCreatureTargets always asks the grid for P1's creatures. A comment even says enemies are always P1 "whatever PlayerID is". So the AI is only correct in the P2 seat. In any other seat, each of these checks flips.

I'll replace every hardcoded P2 with PlayerID, and the hardcoded P1 enemy lookup with Game.OpponentOfPlayerID(PlayerID). That routes through the game's own notion of who the opponent is, which is better than hardcoding a swap inside the AI. For node control I cast PlayerID to Node.NodeOwner. That cast is only right if the enum values line up between PLAYER_ID and NodeOwner. I need to check that P1 and P2 have the same underlying numbers in both, probably with an extra neutral value in NodeOwner. The stale comments that describe the fixed-P2 behaviour have to go or be reworded.

I should also scan the rest of the class for other P1/P2 literals, since these hunks may not cover every one. Tests should seat the AI as P1 and confirm three things: friendly targets are P1's creatures, enemy targets are P2's, and capturable nodes exclude P1-controlled ones. The same checks as P2 guard against regressions.